Two visit view models each carry their own copies of the same offline logic: reading the stored visit list, finding a planned route's stored copy by Id, reading the stored warning messages, loading cancellation reasons online or offline behind a loading popup, and choosing the "select a cancellation reason" warning. The copies can drift, so a fix made in one screen can be missed in the other. I want this view model to use one shared version of each step, with exactly the same behaviour it has today, both online and offline.

This view model reads the stored visit list in three places, each as `LocalManager<LocalMyVisitOfflineDataModel>.Instance.ReadListOfData(Constants.MY_VISITLIST).FirstOrDefault()`. It uses that list to fill `MyVisitsList` offline, to get the route list when editing offline, and to update the stored copy after a cancel is queued. Twice it finds the stored route with the same null-guarded `FirstOrDefault(r => r.Id == ...)`. It reads `WarningMessageModel` for the route warning. The command that opens `VisitCancelationPopup` first pushes a `LoadingPopup`, checks for a `userprofile` user, then either calls `GetCancellationReasons` with the token or reads the stored "CancellationReasonsList" and the stored cancellation warning. Then it pops the popup. The other visit view model has its own copy of the stored-route lookup in `ReadStoredRoute`, and probably of the rest.

These lines do not fail. The risk is that there are two copies. The stored list key, the warning key, and the order of steps around the loading popup all have to match between screens. Nothing ties them together. I am moving them into one internal static helper that both view models call. `ReadStoredVisitList`, `FindStoredRoute`, `ReadStoredWarnings`, `LoadCancellationReasons` and `MissingReasonWarning` each take over one of the repeated pieces.

A base class for the two view models would also work, but they only share these few steps. A static helper with no state is the smaller move. The cancellation-reason loader is the only piece that has to write into the view model. I am giving it a callback that receives the reasons and their warning message, and the view model sets `CancellationReasonsList` and `_cancellationWarningMessage` inside it. Returning a tuple would have to encode "nothing to set", and the callback makes that case natural. When there is no signed-in user, or the online call returns null or null `Data`, the callback is simply not called. Both fields keep their earlier values, exactly as today. The loading popup is still pushed first and popped only if `IsPopupStackContains()` holds. The code that runs afterwards is unchanged: clearing `SelectedCancellationReason` and `WarningMessage`, then pushing `VisitCancelationPopup`.

The edge cases are the null checks. `ReadStoredVisitList` must still return null when nothing is stored, so the existing `offlineData != null && offlineData.MyVisitsList != null` checks keep working. `FindStoredRoute` must return null for a null list as well as a null `MyVisitsList`. In the edit path, `offlineData` is assigned from the helper and then passed back into `FindStoredRoute`, so both calls have to see the same object. Otherwise the in-place update of `storedRoute.RouteId` would be lost. `MissingReasonWarning` must keep falling back to "Please select cancellation reason" when the server or stored message is null or empty.

The other view model needs the same treatment. Its `ReadStoredRoute` will delegate to the helper, and its own duplicated queue-id and popup-closing code can go into private helpers there. The `EditMyVisitSync` and `CancelMyVisitSync` saves stay where they are, because they are specific to this screen. The helper's file needs the popup extension and Forms usings for `PushPopupAsync`.

Tests should pin down the following. Offline, the stored list and the stored route are found by Id, and a missing list or missing route gives null without throwing. With no user or a null API result, the reason list and warning are left unchanged while the loading popup is still closed. Offline, the stored reasons and stored cancellation warning are used. An empty warning falls back to the default text, and a non-empty one is shown as is.